When a DVS74 meter readout includes the time register (0.9.1) and the date register (0.9.2), their values, such as "123456" and "240115", are stored as plain numbers. The timestamp logic needs the original text, including any leading zeros, to build the register time. Registers read without a unit also get the wrong unit. Both should be fixed so register timestamps and units come out correctly.

Today ParseValue tries decimal.TryParse on every value. A time like "123456" or a date like "240115" therefore becomes a decimal, and a time before ten o'clock loses its leading zero. GetTimestamp probably expects these as text, so I keep them as the raw string. The check is register.Id.C == 0, D == 9, and E of 1 or 2. I branch on the OBIS id before the numeric parse rather than parsing and formatting back, because formatting back cannot recover leading zeros. F is not checked, so every storage value of those ids is covered. Those registers pass through no scaling.

Separately, when no unit symbol comes with a value and ParseValue leaves Unit as None, the fallback is Unit.NoType. It should be Unit.UnitlessOrCount, which fits counters and status values like "1". I still need to check that whatever consumes 0.9.1 and 0.9.2 accepts a string Value. A test should read both registers from a meter stub and check that the values stay exact text and that unitless registers report UnitlessOrCount.